The levels manager panel never tells the host application when keyboard focus enters or leaves it. The host needs to know this, for example to route keyboard shortcuts or editing correctly while the user works in the panel. It should be informed whenever the panel gains or loses focus.

Right now the LevelsManagerView constructor only calls InitializeComponent. The layout and bindings live in the XAML, and the view raises nothing when focus moves. The planes manager and the toolpath defaults operation list get the same treatment at the same time, so the levels panel should behave like its siblings. I plan to handle IsKeyboardFocusWithinChanged instead of GotFocus/LostFocus on the UserControl. Those routed events fire every time focus moves between children inside the panel, which would flood the host with pairs of notifications. IsKeyboardFocusWithin flips only when focus crosses the panel's boundary. Based on e.NewValue I run either GotFocusCommand or LostFocusCommand on the LevelsManagerViewModel.

The DataContext may be null, or not that view model, during construction or teardown. I cast with "as" and use null-conditional calls, so in those cases nothing happens. I need the MCCore.ViewModels.LevelsManager using, and the view model probably needs both commands wired to the model. The constructor's doc comment should be updated. A test should pin down that executing each command reaches the model.